Several test classes each repeat the same steps to send a dbApiCmd to CALBEREL_DB: serialize it with a throwaway message variable, then prefix the console command. The duplicated boilerplate is noisy and easy to drift. The tests should share one place for sending a database command through the host.

Right now the conference test's setup builds a Conference room with its members and then declares a null message string. It calls ObjectToXmlString(ref message) on a dbApiCmd and prepends "managedcore CALBEREL_DB " before passing it to m_host.Line. The Store helpers in the FMC routing and CNO tests do the same, as do the call-center and caller-id setup code. DbAdminTests keeps its own private Xml and Db pair for this. Since every test already reaches the host through the shared fixture, that fixture is the natural home for the helper. A static extension on dbApiCmd would be the other option, but it would still need the host. So the fixture gets a method that takes the command and returns the console answer, serializing the way callers do.

Every call site then shrinks to m_host.Db(cmd), and DbAdminTests drops its private pair. The fixture needs a using for the namespace that defines dbApiCmd. One difference to keep is that CallerIdTests starts its message string as "" and not null. I'll check that ObjectToXmlString produces the same XML either way before unifying on null. The room setup should still assert the reply ends with "+OK". The existing DbAdmin round-trip tests, set then get, already pin down that the shared serialization path behaves as before.